Loading a device backup or a template export does not fully restore the device's settings. Stream types that should read "Disabled" are not set. Sources numbered 801–864 are not moved to their intended 601–664 numbers. The vmix input selection and the per-vmode audio input and mode often stay at their old values. GPO rows are built with a different number of cells than GPI rows. Loading a saved file should reproduce what was saved, so users can reliably restore a device or apply a template.

The loader in MainForm reads each LWRP line of the file into `hv` and applies it to the matching controls. Several branches run without error but have no effect. When a destination has no RTPP value, the stream-type combobox is given `SelectedValue = "Disabled"`. That combobox is filled with items rather than bound with a ValueMember, so setting SelectedValue probably does nothing. Setting `SelectedItem` to the same string is what the neighbouring branch already does with `get_streamtype`, and it is what actually selects the entry.

The source branch is meant to move numbers 801 to 864 down by 200. It calls `hv.Replace(...)` and throws the result away. Strings are immutable, so `hv` still carries the original number into the row-existence check and into `Process_Src_Message`. The fix is to assign the result back to `hv`. One edge case worth a look is that Replace rewrites every occurrence of the digits in the line, not just the source number. A name containing "805" would also change. I'll note that while testing, but the intent here is only to make the remap happen at all.

The vmix input lookup matched `lwcpname` against the quoted NAME field. The files being loaded identify the input by its INPUT value. Device backups write the device name, which is `lwcpname`, and the template export writes the shown name, which is `guiname`. So the lookup has to accept either, compared against `get_lwrpval(hv, "INPUT")`. I'm not adding a separate parse path per file type, because the two forms don't collide in practice and one predicate covers both. When nothing matches, the combobox keeps its current selection as before.

The vmode rows had the same field-name mismatch. The audio input was taken from a quoted INPUT split through `split_dstname_dst`, and the mode from MODE with quotes stripped. The lines being read carry SELECTOR and AUDIOMODE, so the lookups should use those keys directly against `lwcpname`. I still need to check whether `get_lwrpval` ever returns these values with surrounding quotes. The old quote-stripping on MODE suggests it might for some fields. If it does, the comparison would silently fail again. Unmatched values still leave cells 3 and 7 alone.

The GPO loop adds rows with two extra trailing empty strings compared with the row shape used for GPI: a number and then five "h"/"" pairs. The extra values don't belong to any column the GPO grid probably has, so I'll make the GPO rows the same 11-value shape. I should confirm the GPO grid's column count before relying on that. The config-save side changed too, now saving only `lcd_panel_studio` children and building names from `tempname` and `device_type`. The optional `gpx` parameter of `Process_Gpi_Message` for GPO touches the same grids, so save and load should be exercised together.

Tests should cover several cases. First, load a file with an unset RTPP and check that the combobox shows "Disabled". Second, load source 801 and 864 and check that the rows come up as 601 and 664, while 800 and 865 are untouched. Third, load a vmix line whose INPUT is the device name, and another whose INPUT is the shown name, and check that both select the same item. Fourth, load a vmode line with SELECTOR and AUDIOMODE and check cells 3 and 7, and check that unknown values leave them unchanged. Last, check that a positive GPO count creates that many rows without an exception.